Validation rejects time records whose out_time is earlier than in_time, returning "out_time before in_time". That blocks legitimate entries such as shifts that cross midnight, so users cannot save them. Records with valid in and out times should pass, whatever their order.

The validation method returns Valid straight away for deletions, then checks that in_time and out_time, when non-empty, each parse as a time or a date through IsTime. It then compares the two via the ToTime helper and rejects the record when the out time's time-of-day is earlier than the in time's. ToTime falls back to ABConvert.ToDateTimeFromString(...).TimeOfDay, so any date part is dropped. That means an overnight shift, for example 22:00 in and 06:00 out, is always refused, and so is a full date value whose out is on the next day but earlier on the clock.

I could try to fix the comparison by keeping the date when both values carry one. But time-only inputs still can't tell an overnight shift from a mistake, so I'll drop the ordering check entirely and keep the per-field format checks. ToTime has no other caller here, so it goes too. Tests should confirm an out time earlier than the in time now validates, and that a malformed time still fails with "in_time" or "out_time".